Two remote logging methods copy the incoming message into a local variable, messageToSend, before setting it as the message text. The copy adds nothing and makes the code harder to read. The message should be passed straight through, with no change in what gets sent.

In two nearly identical remote logging methods, the code builds a message with the type, component name, title "Remote log message", text and L2Version. For the text, it first assigns message to a string messageToSend and then passes that to msg.Set with FixTag.MessageText. The copy is probably left over from a time when the text was changed before sending. Nothing changes it now, so the local only adds noise. I will pass message directly to msg.Set in both places.

I could instead pull the whole shared block into one helper, since the two methods repeat each other. I am keeping this change small and leaving that merge for later. Behaviour stays the same, including when message is null or empty, because the same reference reaches msg.Set either way. A test should check that the serialized strMsg still carries the exact message text under MessageText for both methods.